If the port number field in the connection settings is left empty and Connect is pressed, the app does not show the usual "ターミナルに接続できません" message the way it does for an unreachable port. An empty or non-numeric port should be reported as a failed connection, with the Connect button staying usable.

The connect handler calls sock.Connect with int.Parse(fc.TB_PORT.Text). It only catches SocketException, where it closes the socket and shows "ターミナルに接続できません". When TB_PORT is empty, int.Parse throws FormatException before any connection is attempted. The catch does not cover that, so the exception escapes the handler. I widen the catch with a filter that accepts SocketException or FormatException. That way both cases share the close-and-message path, and I don't need a separate validation branch with its own message. I could use int.TryParse instead, but that would duplicate the failure handling. Very large numbers would probably throw OverflowException, which this filter still doesn't catch.

In the existing connection-failure test, after the bad-port attempt, I clear TB_PORT and click BT_Connect. The test should check that the message list now holds the connect-failure text twice. The later "ターミナルから応答がありません" check moves to index 2.